The stand build/upgrade panel code is hard to read and maintain. Its core state uses single-letter field names: one tracks whether the panel is in build or upgrade mode, one holds the stand being shown, and another caches the close callback. In `ShowUpgradePanel`, a parameter even has the same name as one of those fields. Every method in this class, across all of its partial files, depends on that state, so anyone reading it has to decode what `A` and `B` mean. Rename them to descriptive names everywhere. Behaviour must stay exactly the same.

`BuildOrUpgradeStandPanel` is a partial class spread over several files. It keeps its state in three fields with opaque names. `A` is a `StandPanel` that says whether the panel is in Build or Upgrade mode. `B` is the `Stand` currently being shown. `AB` caches the close callback that `OpenStandPanel` passes to `PanelManager.OpenPanel`. Almost every method reads these fields. The setup methods check `A == StandPanel.Build` to pick the sprite index and the build-or-upgrade branch. `OnPanelShown` and `Execute` call `IsFirstStand`, `PrepareForBuilding` or `SetFinalBuildingTimeInSeconds` on `B`. The entry points (`ShowBuildPanel`, `ShowUpgradePanel`, `ShowSelectWorkerPanel`, `OpenBuildStandPanel`, `SetUpgradePanel`) assign both fields before they open a panel.

No single behaviour is broken. The problem is that nobody can tell what the code does without tracing where `A` and `B` get assigned. `ShowUpgradePanel(Stand A)` makes this worse, because its parameter shadows the field. The body has to write `B = A; this.A = StandPanel.Upgrade;`, where the same letter means two different things on two adjacent lines. I want names that carry their meaning: `standPanel` for the mode, `selectedStand` for the stand, `onPanelClosed` for the cached callback. I will also rename that parameter to `stand`.

I am doing a plain rename and nothing more. I considered folding the repeated "set stand, set mode, show" pattern into a shared helper, or turning the mode into a computed property. Both would touch control flow in a class that drives the tutorial. The many near-duplicate setup methods are also tempting to merge, but their index arithmetic differs: some use `num - (flag ? 1 : 0)`, some use `num - 1`, some `nextLvl - (isMaxLvl ? 0 : 1)`. Merging them would be a behavioural change hidden inside a cleanup. I leave that arithmetic exactly as it is. I keep the `this.` prefix where it already appears. With the parameter renamed it no longer disambiguates anything, but it is harmless.

Since the class is partial, the rename has to land in every part at once or the build breaks. The declarations of `A` and `B` are in one part, and I update them there. `AB` is declared somewhere else in the class. I still need to find that declaration and rename it alongside the uses in `OpenStandPanel`. Code outside the class should not be affected if these fields are private, as `A` and `B` are, but I will search the project for any remaining reference to the old names. That includes reflection or serialized field names. `AB` in particular still needs a look, because a serialized private field that gets renamed would lose its value in scenes or prefabs.

The main edge case is `OpenStandPanel`. It lazily assigns `onPanelClosed = OnPanelClosed` only when the field is null. The new field name `onPanelClosed` differs from the method name `OnPanelClosed` only in the case of the first letter. C# is case-sensitive, so they stay distinct. I have to make sure I don't accidentally write the method where the field belongs, or the reverse. The other thing to watch is the shadowing case: after the rename, every former `B = A` must become `selectedStand = stand`, not a self-assignment.

For verification, the key point is that behaviour is unchanged. First, the class has to compile with no lingering `A`, `B` or `AB` references. After that, a test or a manual pass should cover each entry point. Opening a build panel should leave the mode at Build with the correct stand selected. Upgrade and select-worker should leave it at Upgrade. The first-stand tutorial path through `OnPanelShown` and `Execute` should still disable the close button and complete or hide the same tutorial steps. The close callback passed by `OpenStandPanel` should still be the same cached delegate on repeated opens.